The fade-in that runs when a window opens sets the form's Opacity and TopMost from a background thread. WinForms controls touched off their owning thread can throw cross-thread exceptions or misbehave. The fade and the topmost setting should run cleanly with no cross-thread access.

Right now the fade loop runs while this.Opacity != 1. It bumps Opacity by 0.1 each pass and sleeps Class.LiveParameter.Opacity milliseconds between steps. When it finishes it assigns TopMost from Settings.Default.LocationTopMost. Everything around it suggests this runs on a worker thread: the comment after it says OpenDesigner is invoked on the UI thread because it builds a form. So both property writes touch the form from the wrong thread. I'll wrap each one in this.Invoke with an Action. The Sleep stays on the worker, so the UI thread is free between steps. The alternative is to Invoke the whole loop, but that would block the UI for the full fade.

I'm using synchronous Invoke rather than BeginInvoke so the next read of Opacity in the loop condition sees the updated value. The condition itself still reads Opacity off-thread. Since the loop depends on exact equality with 1, I want to check that the fade still ends and doesn't spin. The same pattern probably applies in the other forms that fade or update controls from workers, such as the voice text and jukebox forms. A test should open the form with the debugger's cross-thread checks on and confirm the form reaches full opacity with TopMost applied and no exception.